Asking for a dialog that is already waiting in the queue, while another dialog is up, makes the repeat show at once over the current dialog instead of waiting. A repeated request should be ignored, so the queued dialog appears once, in turn, after the current one is answered.

In TryShowDialog, a request is queued only when _IsShowingDialog is true and DialogNotAlreadyInQueue returns true. Every other case falls through to the else branch, which shows the dialog immediately. The comment even says so. So a duplicate request made while a dialog is up does not wait: it is shown straight away over the Yes/No, which breaks the one-at-a-time rule. I am splitting the condition. While a dialog is showing, a request that is not already queued is enqueued, and a duplicate is dropped. Only when nothing is showing does the else branch run. I considered making the duplicate check stricter, but the real fault is that the duplicate case reaches the show-now path at all. I also need to fix the comment.

For the test, I am extending DialogsAnswerByControlsOneAtATime to request the same Ok info twice while the Yes/No is up. It should pin down that the down-and-cross presses answer the Yes/No with "no", and that the Ok then shows only once.